The point-of-sale menu test checks that the main menu lists its options, but it proves only that Listados opens its screen. Every other option could break, opening the wrong form or failing outright, and the test would still pass. The test should press each option whose screen can be built and confirm that the expected form comes up. Artículos and Configuración are known exceptions because their screens lack their layout. The screens read the installation's general parameters, so the test has to make sure those are there.

Right now ElMenuPrincipalMuestraSusOpcionesYListadosAbreSuPantalla creates MainMenuForm by name, shows it and compares the button texts against the expected eleven. It then starts a 300 ms WinForms timer that closes any modal form, presses Listados through BotonGris's non-public OnKeyDown with Enter, and asserts that the one captured form is a ReportListForm. That covers one screen out of ten.

I'll turn that single press into a loop over a dictionary that maps each button text to the form type it should open. The entries are NetworkStateForm for TPV, CashDrawerForm for Caja, ReportListForm for Listados, FormsBasicos.CustomerForm for Clientes, FormsBasicos.WaiterEditForm for Empleados, UtilitiesForm for Utilidades, CapaDatosProcesos.CommunicationsForm for Comunicaciones and BackupForm for Copias de seguridad. Artículos and Configuración stay out, with a comment pointing to the README, because their screens lack their layout. Salir closes the application, so it has no place in the loop. I could write eight separate tests instead, but they would repeat the timer and reflection setup eight times, and a data-driven theory would have to build the menu again for every case. One loop over one menu instance keeps the test short.

The timer handler needs more care than before. The old code captured a single form, but an option may show a message box or a second dialog before or after its screen. So each iteration now collects the types of all modal, visible forms into a list, closes each one, and asserts that the expected type is in that list. This is Contains, not equality. I filter on Visible as well as Modal so the timer skips a form that is already closing or not yet shown. The list and the timer are new for each option, so nothing carries over from one option to the next. Each Invoke blocks inside the dialog's modal loop, and the timer fires there, so the closing happens without anyone clicking.

Some of these screens read the installation's general parameters when they load. In a test database that row may be missing, and then a screen might fail or pop up an error. BackOfficeTests already has Registro, which inserts a row with a given code, leaves the other columns at their empty values, and skips the insert if a row with that code already exists. I'll change it from Private to Friend and call it with a new ParamGeneralesDataTable and code 1. Reusing it is better than writing a second row-seeding helper here. I should still check whether 1 is the code the screens actually look up.

Once this is done, the test shows that the menu lists the same eleven options, and that pressing each of the eight buttons raises its own screen type as a dialog. A broken handler, or a screen that throws before it appears, will now fail the test and name the option involved. I'll rename the test to ElMenuPrincipalMuestraSusOpcionesYCadaUnaAbreSuPantalla and update the class comment to say that the options open their screens.